The apartment catalog has only one apartment per category, so the bodyguard mod offers almost no choice of homes. More low-end, medium-end and stilt-house locations are wanted. An out-of-range id now yields null, so every caller needs a null check or risks a crash; a shared "no apartment" value should come back instead. Looking up an apartment's id only works for the exact object taken from the catalog, so an equal copy, such as one rebuilt from settings, is not found. Lookup should match on the apartment's name.

Today the catalog holds three public lists, LowEnd, MediumEnd and StiltHouse, with a single entry each, all built through the long positional constructor. GetById concatenates the lists in that fixed order and indexes into the result, returning null for a negative id or one at or past the count. GetId builds the same combined list and calls IndexOf. Since ApartmentInfo does not override equality, that is reference identity, so any copy of an entry gets -1 even when every field matches.

To add more locations I want entries that only set what matters for now: name, entrance and interior positions and headings, and type. Repeating the full positional constructor for each would mean inventing values for interior id, IPL and sofa placement. A parameterless constructor plus object initializers is shorter, and fields left out stay at their defaults. I will add three low-end and three medium-end entries and one stilt-house entry. Since they leave InteriorId and InteriorIpl at default, any code that loads an interior from those fields probably needs a look to confirm it tolerates a zero id and a null IPL.

For the out-of-range case I prefer a single static sentinel over null. It has the name "None", zero vectors and ApartmentType.None. Callers can then read Name or Type without guarding. ApartmentType.None must exist in the enum, so that needs checking or adding. I will declare the sentinel as a static readonly field next to the lookup methods and leave it out of the lists, so it never gets an id of its own. Callers that currently compare GetById's result to null have to switch to comparing against the sentinel, or they will treat "None" as a real apartment. I need to find every such caller.

For GetId I will match on Name instead of reference, walking the combined list and returning the first index whose name is equal. This makes copies resolve, but it only works if names are unique across all three lists. So I need to check that the existing first entry in each list does not share a name with the new ones, "Stilt House" in particular. Overriding Equals and GetHashCode would be broader, but it would change how the type behaves in sets and dictionaries everywhere, and naming the key directly is clearer. One edge case is new: a null argument now throws on info.Name where IndexOf used to return -1. I should decide whether any caller passes null. Passing the sentinel returns -1 unless a catalog entry is also named "None".

Adding entries to LowEnd and MediumEnd shifts every later id, as the existing comment already warns. The first MediumEnd entry moves from 1 to 4 and the first stilt house from 2 to 8. The comment listing ids 0, 1 and 2 becomes false and should go. Any saved ids from before will point at different apartments now, which probably needs a look wherever ids are stored.

Tests should pin these down. GetById with -1 and with the total count returns the sentinel, not null. GetById(0) and GetById(count - 1) return the first low-end and last stilt-house entries. For every valid id, GetId(GetById(id)) equals id. A freshly built ApartmentInfo with a catalog name resolves to that entry's index. GetId on the sentinel returns -1. A uniqueness check over all names guards the name-based lookup.